TransactionQueryHandle can't be built inside the library from an existing native shared pointer or from another handle. Internal code needs to create handles that share ownership of the same native object, and each handle must release its reference correctly when disposed.

Today the handle wraps `target_`, a pointer to an eight-byte native object whose control block sits at offset 4. On dispose it releases that control block when it is nonzero, then deletes the object with size 8. Nothing lets internal callers build a handle from a raw `std.NativeBufferOp*` or from another handle. I'll add two internal constructors. The one taking a raw pointer stores a copy made by `Module1.CopySharedPointer`. The one taking a handle just forwards the other handle's `target_`. Adopting the caller's pointer directly would leave two owners deleting the same eight bytes, so each handle gets its own copy and its own share of the reference.

Dispose must balance that copy. I'll switch the release call to `Module1.bpa`. Its name is unclear, and I still need to confirm it is the decrement that pairs with `CopySharedPointer`. I also need to check how `CopySharedPointer` handles a null source, since a disposed source handle could pass one. The same pattern applies to the sibling handle classes, such as MenuEntryHandle and StatusHandle. A test should copy a handle, dispose the original and then the copy, and confirm there is no double delete and the native object stays usable until the last handle is disposed.